With Eurocode 7 Dralelia factors set to keep destabilising and stabilising loads apart, an invalid stabilising load factor (for example, not a number) gets through validation. That lets a bad calculation start. It should be rejected with the usual load-factor error.

In the test, a DraleliaScenario uses DraleliaCalculationMethod.Eurocode7, and its DraleliaFactors have DifferentiateDestStab set and GammaPaStb set to NaN. That input should fail validation. My guess is that EurocodeDraleliaFactorsValidatable checks the destabilising or combined factor but skips GammaPaStb when the split is on. I still need to read its validation branch to confirm. The fix belongs there: when DifferentiateDestStab is true, the stabilising factor gets the same check and the same "GammaLoadsError" message as the other load factors. I'm reusing that message rather than adding a new one. When the split is off, behaviour shouldn't change.

I'm adding the test next to the existing beta-factor case in this test method, which needs a using for Business.Dralelia. It builds the scenario and factors described above and passes null as the third argument, as the existing case does. It pins down that IsValidated() returns false and that Errors equals exactly one GammaLoadsError entry. An exact match also catches a duplicated error if both the combined and the stabilising checks fire.